The store tests each clear only one billing event handler by reflection before starting a run. Other static handlers left on the billing plug-in can leak between tests. The store screen also gets tapped before its button is actually showing. Every game run should start clean, and the store test should be reliable.

Right now INSTORE resets IABAndroidManager's billingSupportedEvent through reflection and then starts the game. That covers one field. Any other static delegate on the manager, probably wired up by an earlier test's login or store visit, stays attached. The reset also lives in one test helper instead of in the run setup. I'm moving the cleanup into GameRun.Start so every test gets it. That means clearing all static non-public fields on IABAndroidManager whose type is a Delegate, rather than naming fields one by one. New events are then covered automatically. With that in place, INSTORE no longer needs its own reflection call or the System.Reflection import. GameRun probably still needs that import, which is worth checking.

After reaching XArmPurchaseFighterWorld, the test waits a fixed 60 frames and then taps X_Up.png. That is timing-dependent. I'll add a RunUntil on SHOWS("button X_Up.png") first, and pass GameRun.SCREEN as the failure message so a miss is easy to diagnose. The StartTests stopped-server login test is being dropped separately.